The Trade Paperback paper format, in both portrait and landscape, is currently identified by the name "TRADE PAPERBACK". That name does not match the identifier the format should carry, so code that matches paper formats by name probably never recognises it. Both orientations should use the expected name "TRADEPBK" so that lookups and comparisons find Trade Paperback correctly.

TradePaperback and TradePaperbackL are both built with the literal "TRADE PAPERBACK". Nearby formats use compact names with no spaces, such as "COMMERCIAL10" and the NAME_PAPERBACK constant. The portrait and landscape entries must share one name that matches the expected identifier. The spaced form probably breaks name-based lookups, and a space may also be awkward in serialized or driver-facing strings. I'll change both entries to "TRADEPBK" so the two orientations stay consistent.

I could add a NAME_TRADEPAPERBACK constant like NAME_PAPERBACK, but PaperbackL already uses a plain "PAPERBACK" literal, so inline literals are accepted here. I'll keep the change minimal. Anything that compares against the old "TRADE PAPERBACK" string, such as parsers, resources or persisted settings, still needs checking, because stored values using the old name would stop matching. A test should confirm that both fields report the name "TRADEPBK" with their respective orientations, and that looking up "TRADEPBK" returns the Trade Paperback format.